In the example video player scene, the progress bar is a plain slider that nothing listens to. Pressing or dragging on it does not move the video. A user expects that touching the bar seeks. While the finger stays down the video should wait at the chosen point, and when it is lifted the video should play on from there. The scene is built in code and serves as the reference setup, so scrubbing has to work in it. Tests also need to drive it through real pointer input.

Right now the scene builder creates the "Progress" object inline, with only a Slider component, and hands it straight to VideoPlayerInterfaceController as _progressSlider. Nothing connects pointer input on that bar to the controller. The existing test works around this by setting the slider value and calling OnSliderMoved() itself. So seeking is only reachable from code, never from a finger on the bar.

I'll build the Progress object earlier, with an EventTrigger next to the Slider. I'll register entries for PointerDown and Drag, and each one calls ui.OnSliderMoved(). A press lands a seek at once, and dragging keeps it updated. Then I pass that same object's Slider into the controller instead of creating it a second time. I prefer an EventTrigger to the slider's onValueChanged. onValueChanged probably also fires whenever the controller itself writes the playback position into the slider, which would feed back into seeking. An EventTrigger fires only on real pointer events. Pausing while the finger is down and resuming on release seems to be the controller's job. It probably looks at touch state, so that side needs a look in the controller.

The test should drive real input rather than call the method. It puts a touch down on the bar left of centre, sends pointer-down, then drags to the centre. After a few frames it checks that time is 2, the video is not playing, and the slider reads 0.5. Then it lifts the touch and runs a few frames. At that point the video should be playing again with time roughly between 2 and 2.1. That pins both the hold-while-pressed and the resume-from-there behaviour.